Two string literals in the launcher's NewMath update path are written awkwardly: a `$` interpolated string with nothing to interpolate, and a constant file name wrapped in its own interpolation hole. The resulting paths should stay exactly the same, but the code should read plainly.

When `isNeedUpdate` is true, `LauncherMainScript` deletes the old NewMath.dll from a fixed path. That path is written as an interpolated string even though it has no placeholders. Later, after a download succeeds, `zipFilePath` is built as `$"{outputDir}/{"NewMath.zip"}"`, which puts a constant string inside an interpolation hole. Both forms compile and produce the intended text, but they look as if something is being substituted when nothing is. That confuses readers and can trigger analyzer warnings.

I'll remove the stray `$` from the delete path and write `NewMath.zip` directly into the `zipFilePath` template, keeping `outputDir` as the only interpolated value. The resulting strings don't change, so the deletion target, the zip write location and everything after them behave the same. I'm leaving the hard-coded absolute path alone, because moving it into a setting would change behaviour and is outside this cleanup. A test, if any, only needs to confirm that `zipFilePath` still equals `outputDir` plus "/NewMath.zip".